The NSX-T v1 controller's exception filter returns generic or ad hoc error codes. A missing infrastructure gets a plain NotFound code, and a missing NSX connection gets NsxConnectionNotFound. Other controllers are moving to a single prefixed error-code scheme. Clients should see consistent, domain-specific codes for these 404 responses across API versions.

In ApiV1NsxTControllerExceptionFilterAttribute, InfrastructureNotFoundException maps to 404 with ErrorCode.NotFound, and NsxConnectionNotFoundException maps to 404 with ErrorCode.NsxConnectionNotFound. Across the other filters (the v1 threats filter, the v3 threats, NSX and infrastructure filters), codes are being moved to prefixed names such as VIRINF_InfrastructureNotFound. The v3 infrastructure filter also drops InfrastructureCode and InputParametersErrorCode in favour of ErrorCode. I keep the HTTP statuses and the order of the switch branches unchanged. The NsxConnectionNotFound case still has to come before the default branch, as its comment says. Only the codes change.

For the missing connection I use VIRNSXT_ConnectionNotFound, which differs from the VIRNSX_ConnectionNotFound used by the v3 NSX filter. I should check that both members exist in ErrorCode and that I am not mixing them up. The other exception types in this filter fall through to shared branches, and I leave them alone. A test should assert the 404 status and the new codes for both exceptions. Any client tests that check the old code strings probably need updating.